Vectors saved through the string writer cannot be read back. Their x, y and z components come out run together inside a single field, so the reader cannot tell where one component ends and the next begins. Saved vectors should load back with the same component values.

Right now each vector writer in this string writer (the 3-component ones and both 2-component ones) wraps the group in one leading and one trailing WriteSeperator. It then writes the components back to back with nothing between them. Something like (1.5, -2.25, 3) turns into one unbroken run of digits and signs. StringDataReader.ReadVector3f splits the field on '_', so it has no boundary to find. I'm keeping the outer separators and putting "_" between each pair of components. Using the regular separator there instead would break the vector across several fields, and the reader expects it as a single field. I'm also updating the doc comment, which currently says there is nothing between x, y and z.

The 2-component writers probably pair up with 2-component readers that split the same way. That still needs a look, along with what happens to any files already saved in the old joined form. The test should write one float vector that has a fraction and a negative value, and check that there is exactly one field between the separators. It should then check that ReadVector3f gives back 1.5, -2.25 and 3.